The test helpers for setting the logged-in user and for showing a form are being renamed, so that test code reads as "log in as admin, then show the form". The name-list registration-date tests still call the helpers by their old names, 利用者 and 画面表示. They need to use the new names so they keep compiling and read the same way as the other tests.

In these tests, 利用者("admin") or 利用者("user") sets the acting account. 画面表示(frm) then brings up frm名簿登録日変更 or frm名簿データ削除 before the assertions on elt名簿登録日 and on the Enabled state of cmd削除 and cmd変更実行. The helpers themselves probably live in a shared test base or module and are being renamed there to ログイン and 表示. "Log in" says more clearly that the call changes who the current user is, and 表示 is enough next to a form argument. If these call sites keep the old names, the test project stops building, so every call here has to switch.

I am not changing behaviour. The arguments, the expected lists such as "803:令和3年4月1日" and "801:令和2年4月1日", the MaxRows check of 2, and the enabled/disabled assertions all stay as they are. I am not leaving the old helper names in place as aliases, because that would keep two spellings around. I still need to search the rest of the test project for remaining calls to the old names. The tests pass if they pass exactly as before, including that after logging in as "user" both forms disable their action buttons.